Per-client documents need to read a client's values and also values reached through the client, such as its doctor's name. They also need a reliable way to store a mixed list of typed values as one text field. Today the base object's value lookup cannot be extended by derived classes, and no shared helper exists for packing such lists.

Right now `get(string name)` on the base object is a plain method. It only looks up `values_` and returns null when the name is not found. A derived class such as Client cannot add dotted names like "Doctor.Name" that resolve through a related object. Hiding the method with `new` would not help, because the indexer calls `get`, and probably other base code calls `get` directly, so those calls would skip the derived logic. Making `get` virtual lets Client override it and hand everything else to `base.get`.

I also want a nested static `Utils` class next to the existing `Sql` helpers, so derived classes can call `Utils.PackTypeObjectList`. It writes each object as its type name, a colon, and the value in invariant culture with URI escaping, joined by ';'. A null becomes a bare ":". Escaping keeps ';' and ':' inside values from breaking the format. The file needs `System.Linq` and `System.Globalization` in its usings, which I still need to check. A test should cover nulls, values containing ';' or ':', and decimals formatted with invariant culture.